When a whole directory is copied, an item can be reported and recorded as successful even though some of its files were not copied. On a device directory, a failed file hidden by a later success, or an unexpected error partway through, still ends as success. On a local directory, failed files are shown only in the status list, and a declined overwrite is shown as completed. When a local file is copied to a device, the security check's pass/fail result is thrown away. Any file that fails should fail its item, and the security check result should decide whether the file is copied.

Right now the device-directory walk assigns the result of each CopyFileFromDevice straight into boolReturn. The value left at the end is whatever the last file returned. One failed file followed by a good one ends as success, and the success is then recorded against CopyObject_in. The walk sits inside a try with an empty catch. So a malformed "relativePath@objectId@type" entry, whose missing fields throw IndexOutOfRangeException, ends the walk quietly and leaves boolReturn as it was. I want each file's result in its own local. Any false should set boolReturn to false and never set it back to true. The UI update should still fire only for files that copied. The catch should also set boolReturn to false, so a walk that stops early counts as a failure, and I'll correct the comment that calls that catch empty.

The local-directory path has a related gap. PerformCopyOfLogicalDiskDirectoryToLogicalDiskRecursive shows per-file errors in the UI but returns nothing. Only an exception seen by the caller makes the item fail. I could change the recursive method to return a bool and combine results through every level. That means touching its signature and each recursive call site. A private field is simpler: the caller clears it just before the top-level call and checks it afterwards, and the per-file code sets it. The recursion stays as it is, and all levels write to the same field, which is the behavior I want. The field must be cleared before every top-level call, or a failure from one item would carry into the next.

Inside that per-file code, stringReturn stays null on success and holds e.Message when the copy throws. A nearby comment says a declined overwrite also leaves it null, so that file shows as completed. The else branch next to the try/catch is probably that declined-overwrite path. I'll set stringReturn to "failed" there. Then a non-null stringReturn sets the field. The status text no longer says completed for that file, because only a null message counts as completed, and I'll trim the comment to say just that. Treating a declined overwrite as a failure is deliberate: the file was not copied, so the item is not fully done.

The local-file-to-device path calls SecurityCheck and keeps only the error text through its out parameter. CopyObject_in.boolSecurityCheckPassed is never updated there, yet the comment says that flag decides whether the device copy goes ahead. PerformCopyOfNonWPDFileToWPDFile probably reads that flag, so it is acting on a stale value. I'll store the return value in boolSecurityCheckPassed and keep the error text as before. The comment then needs to say the result is kept on the object. I still need to check how PerformCopyOfNonWPDFileToWPDFile uses the flag, to be sure a failed check blocks the copy and gets reported.

No other file needs to change. The new field is private, and none of the method signatures change. The result recording after the device walk already reads boolReturn, so it picks up the corrected value automatically.

Tests should cover these cases:
- A device directory where an early file fails and a later one succeeds must record failure, and only the good file should show progress in the UI.
- A device entry with fewer than three '@' fields must fail the item instead of being silently skipped.
- A local directory with one unreadable file in a subdirectory must fail the item.
- A declined overwrite must not be shown as completed and must fail the item.
- A second item copied after a failed one must not inherit the failure.
- A local file that fails the security check must have boolSecurityCheckPassed false and must not be copied to the device.